The tornado risk screen sets its title text from inside the background task that loads tornado data, which is not the UI thread. On Android that can crash or leave the title wrong. The title should be set on the UI thread while the data still loads in the background.

Right now the lambda passed to Task.Factory.StartNew branches on CyrafenView.isProperty. In that branch it writes tvTitle.Text, formatted from TitleTornado with either CityStateProperty or citytext, and then calls Common.GetTornado with either the property coordinates or the search coordinates. That write happens on a thread-pool thread. Android views may only be touched from the thread that created them, so this can throw, and the title may appear late.

I don't want to move the title assignment out of the task, because the formatting branch is tied to the same isProperty decision as the fetch. Wrapping just the assignment in RunOnUiThread is the smallest fix. It keeps the branch structure and the fetch off the UI thread. It also matches what I'm doing in the crime, earthquake, unemployment, population and detail screens. The ContinueWith that follows probably already runs on the UI context, so I should check whether it touches anything else. A test should check that opening the screen in both isProperty states sets the title without a thread exception.